When the game downloads an updated level, it stores it encrypted in the local cache. When a level starts, the game should use that cached copy in place of the level that ships with the build, so server-side fixes to objectives reach players without an app update. Nothing in the tests checks this today, and a regression would go unnoticed.

The existing test probably loads a level and checks its objectives, such as two enemies to kill and a move limit of 20, but only against the file shipped under the Levels folder. Only a test change is planned, no other code. So I'm adding a test that pins down the priority rule rather than changing loader behaviour. If the test fails, the loader itself needs a look. The test starts the test player, reads the shipped Level_002 text, and bumps KillEnemies from 2 to 3. It then writes the result through HelperCrypt.Crypt into the cache with FileExtensions.TextToCache, under the same level path and the .EQLevel extension.

I build the cached copy from the shipped file instead of hand-writing XML. That way it differs in exactly one value. The assertions then show that the cached copy was read and decrypted: KillEnemies must be 3, and MovesCount must still be 20, proving the rest parsed. One thing I still have to confirm is that LevelNumber(1) maps to Level_002, as the existing test implies. Cache state could leak between tests, so cleanup may need checking.